In the revision block synchronization code, the list that collects rows to be deleted is named `activeRowList`. It actually holds custom rows, rows that don't match anything, and sometimes the relocated active row, and all of them are deleted later. A loop tracking the last seen row index uses a variable called `lastRowNumber1`. Both names mislead anyone reading or debugging the row-reconciliation logic. Please rename them to describe what they hold, so the code is easier to maintain. Behavior must stay exactly the same.

Right now the method builds `activeRowList` while it walks the Inventor revision table rows. Custom rows go into it, and so do non-custom rows that are not kept in the else branch. When the active row can't stay in place, `invActiveRow.Second` goes in as well. Later a loop goes over that list under the comment "delete useless rows" and acts on each visible row. So the list is the set of rows marked for removal, not a list of active rows. The active row is tracked separately in the `invActiveRow` pair. The current name suggests the opposite of how the list is used, and it is easy to confuse with `invActiveRow`. I'll call it `unusedRows`, which matches the deletion comment. I'll leave the comment above its declaration as it is, because it still explains why the active row is handled separately.

The second name is `lastRowNumber1`, in the repositioning check. For each mapping entry from `headerOffsetAtVault` up to `vNewRowMappingCount`, it reads `dataSet[...].Second.First` into `invEditingRowIndex`. If that value is greater than or equal to the tracked value, the tracked value moves up to it. Otherwise the else branch runs, which is the out-of-order case that probably sets `repositioningNeeded`. The tracked value is an index, not a number, and the trailing "1" means nothing. `lastRowIndex` is clearer, and nothing else in the method seems to use that name, but I'll check for a clash before I use it.

This is only a rename. The `>=` comparison, the starting value of 0, the loop bounds, and the order of adds all stay the same. I'll change every use inside the method: the declaration, the three `Add` calls, and the foreach. No new test is needed beyond the ones that already exist. A good regression test would check that custom and unmatched rows are still deleted, and that the active row still ends up at the end when it has to move.